In a scan world, the target and result lists go stale after a target is edited: the lists are read again but the views are never told, so grids keep showing old contents. Clearing a grid's selection, whether on all data or on scan references, crashes instead of clearing the selected result. Editing should refresh the lists, and clearing a selection should simply leave nothing selected.

The view model's reload builds a new `Data` collection from the query and then sets `SelectedData`, `SelectedScan` and `SelectedTarget` to the first items. It never raises property change for the list properties themselves. Anything bound to `Data`, `AllData`, `Scans`, `ScansRef`, `Targets`, `TargetList` or `Images` therefore keeps the old view after an edit. My fix is to raise `OnPropertyChanged` for each of those names right after `Data` is rebuilt and before the selections are reset, so each binding rereads. That beats replacing each collection in place, because several of these are probably computed from `Data`. There is also a null problem. The `SelectedAllData` setter dereferences `value.Result` unconditionally, and so does the `SelectedScanRef` setter. A grid that clears its selection passes null, which throws. Both setters should map null to a null result.

The existing test already checks that distances still open after the selected target is deleted. I'll extend it and rename it to cover more. It subscribes to `PropertyChanged`, edits the first target, and asserts that "Targets" was raised. It then sets `SelectedAllData` to an item, sets it back to null, sets `SelectedScanRef` to null, and asserts that `SelectedData` is null.